When the history sync can't fetch one draw, it skips it and keeps saving later ones. Later runs resume only above the highest stored number, so the missing draw is never downloaded. A failed draw should stop the run, so the next sync can fill the gap.

GetAllLottoHistory loops from one above the newest stored draw (or from draw 1 when the table is empty) up to Constants.LastNo. For each number it calls GetLottoHistoryInfo, which returns null on an "invalid" reply or on any network or parse error. A null result is simply not saved, and the loop goes on. Because the next run starts above the maximum stored NO, the skipped number falls below that point and is lost for good. I'll make a null result break out of both loops, the resume loop and the empty-table loop. Draws saved before the gap are kept. I'll also correct the doc comments that promise skipping, and the test name that says "SkipsMissingOnes".

For the test, I point Constants.LottoApiUrl at a service that lacks draw 3, with LastNo "5". I'll restore the URL in a finally block. The test asserts that only draws 1 and 2 are stored. Then a second sync against the full service must fetch 3 through 5. The existing test that starts with draw 3 already stored and hits a missing draw now needs its expectation changed from "skips" to "stops".